Clearing the items of one meta class in the data pool also removes that class's links to its derived classes. Afterwards the derived classes' items can no longer be reached through the parent. Clearing should drop only the class's own items and keep the class hierarchy intact.

Right now the clear path takes the list of items held directly by the class from `structureItem.Items()` and then calls `structureItem.Clear()`. As the old comment itself says, that call also drops the child links. So one clear severs the class from its derived classes, even though their items are meant to stay. What I want is to remove each collected item from the structure one at a time, using `structureItem.Remove(uid, false)`, and to leave `Clear` alone, since it probably still serves full resets elsewhere. Removing per item inside the existing loop also means the `ContainsID(uid, false)` check in that loop still runs after the item is gone. That check decides whether the UID also leaves `m_hashTable`.

I still need to confirm that `Remove` with `false` acts only on this level and does not recurse into children. I also need to check whether callers depended on the links being cut. A test should clear a parent class and then assert three things: the parent holds no direct items, the derived classes' items are still reachable through the parent, and the hash table no longer holds the parent's cleared UIDs.